Several local variables in the demon menu have names that do not match what they hold, which makes the UI code harder to read and review. The parsed practice-item check is called `itemValue`, but it is a yes/no validity flag, not a value. The product card's supply flag is called `invocation`. The list of a player's upgrades is called `items`. I want these names to say what they mean. Behaviour, labels and commands sent must stay exactly as they are today. The same kind of clean-up is being done in neighbouring files.

The demon menu draws its practice controls, product cards and player cards with immediate-mode GUI calls. In the practice section, `itemValue` holds the result of `int.TryParse(_practiceItemValue, ...)` combined with a range test of 1 to 10 000. That is a bool, but the name reads like the number itself. It sits right next to `_practiceItemValue`, the text that actually gets sent in "dvd test item ...". Someone scanning the button condition `!_state.IsDemon && itemValue` could easily think it is a truthiness check on a value. Naming it `validItemValue` makes the condition read as it behaves.

In `Product`, the flag `invocation` is `product.Kind == ProductKind.Supplies`. The French UI label for that path is "Invoquer", which probably explains the name, but the code is in English and the concept is a summon. I'm renaming it to `summon` everywhere in the method. That covers the accent choice between Orange and Green, the title row width of 263 versus 368, the badge for "EXTÉRIEUR"/"INTÉRIEUR", the button label, and the rule that summons and permanent upgrades do not append `_target` to the "dvd buy" command. `permanent` already reads fine, so it stays.

In the player card loop, `items` is the filtered list of `View.Upgrades` whose `Target` matches the player. Calling them items clashes with the practice "butin" items elsewhere in the same class. `upgrades` matches both the source collection and the lambda parameter already named `upgrade`. The "Aucune amélioration active" fallback and the join with "Endurance permanente"/"Adrénaline active" stay the same.

I'm not touching the comments, strings, rectangles or control flow. Renaming a local changes nothing at runtime, and I don't want to mix any behaviour change into this. I could go further and rename the `ProductKind.Supplies` enum member itself. That would spread into serialization or command parsing that I haven't checked, so I'm keeping this to locals inside the method. Each new name has to avoid shadowing anything else. `summon`, `validItemValue` and `upgrades` don't appear to collide with fields here, but I'll let the compiler confirm that. `parsed` stays as the out variable. I also need every use inside `Product` renamed. If one is missed, it won't compile rather than behave differently.

The sibling files get the same treatment. `shelves` becomes `unlockables` in the teleporter patch, `left` becomes `leaving` in the lever probe, and `pickedIndex`/`index` become `pickedMoon`/`moon` in the Unity probe. In the revival code, `round` becomes `ship` because it holds `StartOfRound.Instance` and its error message already says "Ship is unavailable". Those are equally mechanical. I should still check each one for accidental capture, especially in lambdas such as the `FirstOrDefault` predicate.

There's no new logic to test. Whatever coverage exists should simply pass unchanged. A build is the main check. In a manual pass, the "Créer du butin" button should still be disabled for a demon and for values outside 1 to 10 000. Supply cards should still show an orange accent and the location badge, and still send "dvd buy <id>" without a target. Ally cards should still append the target. Player cards should list upgrades exactly as before.